StackOperation is hard to read and maintain because it relies on member names that say nothing. The token's opcode accessor, its text accessor and the predicate used to test whether an operator is binary all have opaque names. Neighbouring classes such as the symbol table and the script exception code are being moved to descriptive names, and this class should follow. Behaviour must not change: the same operators count as binary, and the MissingOperand and InvalidOperand errors still name the operator's token text.

Right now the constructor reads the operator from `nextSem.ahy()`. The binary-operator check fills an `OpcodeHolder` and passes `holder.qs` to `binops.Any`. `Execute` raises `MissingOperand` when `instructions.Count < this.paramCount`, and the const-operand check raises `InvalidOperand` when any flag is false. Both errors pass `this.token.aht()` as the only message argument. Nothing here is wrong in behaviour. The names just don't say what they do, and I can't tell what `qs` compares without finding its body.

I'll switch to the descriptive token accessors, `GetOpCode()` and `GetText()`. I'll also give `OpcodeHolder` its own `Matches(OpCode)` predicate that returns `op == this.Opcode`, so the equality test sits next to the field it reads. I could replace the holder with an inline anonymous delegate. I'd rather keep the holder shape, because the symbol table's `SourceHolder` is getting the same `Matches` treatment and the two should read alike. The predicate must be plain equality and nothing more, so `Any` stays true exactly when the opcode is one of the listed binops.

The token type needs `GetOpCode` and `GetText`, and those need a look elsewhere. So does any remaining definition or caller of `qs`, `ahy` or `aht`, which has to be removed or updated so the class doesn't end up with two predicates. `ThrowAtSource` is moving to `params string[]`, and the explicit arrays I pass still bind to it. A test should check that every listed opcode is reported as binary and an unlisted one isn't. It should also check that both the `MissingOperand` and `InvalidOperand` messages still contain the operator token's text.